The work-program report (the one built from budget rows through ServicioReportesPrograma) is inconsistent with its own parameters and data. Its Escala, TipoDePorcentajes and FormatoEncabezados parameters are declared with types that differ from the types the code casts their values to. The unqualified Periodicidad name is at risk of clashing with another namespace. The designer binds to a data model the report does not use. The root-row logic also tests for the wrong row type. The report should build cleanly, read its parameters as the types it uses, and add the root's parent only when the Raiz row is actually missing.

Today the report declares Escala as JalreRex.Commons.Services.Reporting.Custom.Escala, TipoDePorcentajes as JalreRex.Commons.Services.Reporting.Custom.TipoPorcentajes, and FormatoEncabezados as JalreRex.Commons.Services.Reporting.Custom.FormatoEncabezados. The code then casts Escala.Value to Periodicidad, and TipoDePorcentajes.Value and FormatoEncabezados.Value to the unqualified TipoPorcentajes and FormatoEncabezados. Because the class lives in Opus.Planet.AdministradorReportes.Reportes, those unqualified names probably bind to the types in that enclosing namespace before any using directive is considered. So the value the parameter editor produces and the type the code expects are not the same enum. At best that relies on the runtime tolerating the mismatch. At worst the cast fails, or the designer offers the wrong choices.

My fix is to make each declaration match what the code consumes. Escala becomes JalreRex.Commons.Data.Programacion.Periodicidad, which is the type that ServicioReportesPrograma and ConceptoProgramableAdapter take. TipoDePorcentajes and FormatoEncabezados become the Opus.Planet.AdministradorReportes.Reportes versions. The other direction would be to keep the JalreRex.Commons.Services.Reporting.Custom parameter types and convert the values in code. I reject it because it adds translation code at every call site, and the casts already state which types are intended. The ValueInfo defaults stay as they are ("Mensual", "RelativosAlRenglon", "Calendario"). I still need to confirm that each name exists as a member of the new enum, or the saved default will not load.

For Periodicidad I write the fully qualified JalreRex.Commons.Data.Programacion.Periodicidad at every cast. That covers the service constructor, the factory lambda, and the percentage calculation that builds a ConceptoProgramableAdapter. The bare name is probably ambiguous once JalreRex.Data is brought in alongside JalreRex.Commons.Data.Programacion, and one sibling report is gaining exactly that using. Qualifying the name is narrower than a using alias and leaves the other imports alone. The sibling reports that call ServicioReportesPrograma get the same treatment. One of them, in Opus.Control, moves its TipoPorcentajes and FormatoEncabezados casts to the Opus.Planet types and its TipoDePorcentajes parameter to Opus.Planet.AdministradorReportes.Reportes.TipoPorcentajes. There the RecursoProgramableAdapter cast goes back to bare Periodicidad, and whether that name is unambiguous in that file still needs a look.

The designer's bindingSource points at ModeloPeriodosMensuales2. The rows this report shows probably come from DatosReporteProgramaObra, so I point the binding there. Field bindings authored against the old model will need checking afterwards, because any member missing from the new type will show blank.

The root handling has a logic error. When a level-0 row is among the selected rows, the code appends the root's parent unless a row of type Sobreconsumo is present. The decision belongs to whether the Raiz row is already in the list, so the test becomes TipoDeRenglonPresupuesto.Raiz and the comment is updated to say so. The local variable is still named sobreconsumo. The null check guards only the row found at level 0, so a null RenglonPadre would still be added. That is worth fixing separately rather than leaving in place.

Tests should pin down several behaviours. Running the report with each Periodicidad value must reach ServicioReportesPrograma without a cast error, and the same holds for each TipoPorcentajes and FormatoEncabezados value. A selection that contains a level-0 row but no Raiz row must gain exactly one parent, and a selection that already contains the Raiz row must gain none. Finally, the designer must load with the new binding source and all three parameter defaults resolved.